When a trunk unlocks a character and the swag screen is meant to follow the character's intro sequence, the swag screen can end up without the right character, so the unlock is not shown properly. Currency rewards in a trunk should also show the reveal's own type, rarity and amount. Players should see the correct character and currency.

In OnClosed, CrateDialog starts PlotPointDialog.ShowCharacterUnlockIntroSequence with _charInCrate.characterData. The callback then reads _charInCrate.characterData again, but only once the intro lines have been tapped through, which is well after the dialog closed. By then the dialog's fields may probably have been reset or reused, so _charInCrate can be null or point to another crate's character. The null check only guards the first read, not the deferred one. I will read the character once into a local, unlockedCharacter, and pass that to both the intro and swag.ShowCharacterUnlock. That beats adding a second null check inside the lambda, because the unlock screen would then still show the wrong character or be skipped.

For HashCoins and Liquors, _currencyGroup.Setup currently takes the whole item. I will pass contentType, item.GetRarity() and the quantity already worked out for this reveal. Setup's signature has to change to match, and any other callers need a look. Tests should play a trunk or goal that unlocks a character, tap through the plot point, and check that no exception occurs, the HUD comes back and the character appears in the character list.